The local variable names in ListScanners mislead readers. The XML the scanner call returns is named as if it were input, and the array the call fills is named as if it held scanner types. Rename them so they say what they hold. Behaviour must not change.

ListScanners calls scanner.GetScanners with a short for the count, a 255-slot int array, an out string and an out int status code. It throws if the status is not STATUS_SUCCESS and otherwise returns the string. The names fight with that flow. inXml is an out parameter that the method returns, so it is output XML. opCodeXml is the status code, not XML. scannerTypes is, as far as I can tell, the array of scanner IDs the call fills, with numOfScanners saying how many entries are valid. I rename them to outXml, opCode and scannerIDs.

This is a pure rename inside one method. The call shape, the 255-slot buffer, the status check and the exception message format stay the same. Because the variables are locals, no callers are affected. No new test is needed. Any existing test that checks the returned XML and the thrown error on a non-success status should still pass unchanged.